Typing in a password box that uses the attached bound-password helper makes the caret jump back to the start of the box. Each keystroke should keep the caret where the user is typing, so that entering or editing a password works normally.

When the PasswordBox's password changes, the handler updates HasText and PasswordStrength and then calls SetPoopword with pb.Password. Whenever the stored value differs, OnPoopwordChanged runs and unconditionally assigns that same string back to pb.Password. Writing Password on a PasswordBox probably resets the caret to the start. So every keystroke loops the text back into the control, and the caret moves. I could suppress the round trip with a reentrancy flag set around SetPoopword. A simpler fix is to guard the write in OnPoopwordChanged: assign only when pb.Password differs from the Poopword value. That also stops the echo from the control's own edits, while a binding that pushes a new value from outside still updates the box.

I also need to fix the comment near SetPoopword, because it claims the text is always written back. One edge case is a null Poopword from a binding. The guard compares against the empty Password, sees a difference, and still performs the assignment, so that path behaves as it does now. A test should type characters one at a time and check that the caret index keeps advancing. A second test should set Poopword from the view model and check that Password updates.